Several master-maintenance screens carry leftover code that nothing uses any more: private fetch and write helpers that are never called, property declarations repeated across partial class files, and many stale using directives. In the material (Zairyo) maintenance screen, the same case-name list properties appear in two partial files of the class. This clutter hides which code paths are live and risks member clashes. I want the unused members and imports gone, with no change to how any screen behaves.

In this partial file of E045_010_ZairyoMasterMaintenance I find two public properties, mstKenMeishoList and mstKenMeishoEdit, written with fully qualified UdtMstKenMeisho types. I also find a private writeMstData that sends the update list through KMstKenMeishoClientLib and returns true only for E_200_UPDATE_COMPLETED or E_201_SELECT_COMPLETED_NO_RECORD; otherwise it shows MSG063E. Another partial file of the same class, in the same namespace, declares the same two properties again, together with selectList, shumokuCombo, selectedTree, mitPanel, dispKbn and others. Same-named properties in two partial parts of one class would clash, so these members cannot all stay as they are. Since I am removing every copy, I first need to confirm that nothing reads them.

Deleting the members outright fits better than picking one copy to keep. The write helper is private, and the properties hold no state that other code relies on, as far as I can tell. Even so, I still have to search the whole class and its XAML for callers of writeMstData and for bindings to the public properties, because a XAML binding would not fail at compile time. The same kind of cleanup applies elsewhere. E046_010_TekiyoMasterMaintenance has a private writeMstData that only forwards to writeMstKenTekiyo. There is also an unused getSedaiKanriDetailMaster and an unused getMstTekiyo, each in other view files. All of these get deleted, along with the using directives that only they needed.

What I need to check is that the solution still builds and that each screen loads, saves and handles errors as before. A useful test opens the material and Tekiyo maintenance screens, performs a save, and confirms the same success and error messages still appear through the live code paths.